The service that talks to the FCU E2 controllers decodes their replies by hand. It walks byte offsets for the controller configuration reply (versions, WTG type, tower-top masses, drive flags, coding word) and for the interface-4 reply (id words, modes, single-phase power, rotation, flasher). That decoding should live in the shared communication layer that now builds requests and reads replies, so one implementation owns the offsets. The service should only ask for the data. The plant-event range request also has to match the shared layer's current request builder. What callers get back must not change.

Today `AcquireControllersFcuE2RtAsync` builds one request per id with the prefix 0x03, 0xE2 and the id, action 0x33 and process class FCUCONFIG. For each response it checks the error code at offset 0 and starts at offset 1. It then reads fifteen version strings, then a `WTG_TYPE` block with type, power, hub height and the VDE flag, skips two bytes, reads the tower-top masses and five bools, skips two more bytes, and reads `ArtMuLCoding` with the non-ref `ToUInt32` overload followed by a manual `idx += 4`. `AcquirIface4FcuE2RtAsync` does the same with action 0x34. It reads seven id words and four UInt16 values, then jumps to absolute offsets 0x29 and 0x2A, skips 2 and then 21 bytes, and reads `FlasherWithState` the same non-ref way.

The trouble is that this byte-level knowledge sits in the service, apart from the shared protocol classes that now handle framing, request creation and reply bodies. The absolute offsets in the interface-4 parser only hold while the reply layout stays fixed. Having them here and in the shared layer means two places to keep in step. I want both list methods to hand off to the shared layer: `ReadAnlaysAsync(idsFcuE2)` for the controller data and `OnlineDataFcuE2Async(idsFcuE2)` for interface 4. The first name is unclear, but it is what the shared side uses, so I call it as it is. Once the service no longer builds `WTG_TYPE` itself, the `DataContract` using in this file can go.

I could keep the parsing here and only move request creation into the base class. That would leave the most fragile part, the offset arithmetic, duplicated, so I prefer moving all of it. I also do not want to rewrite the offsets into a cleaner form during the move. The skipped pairs, the 0x29/0x2A positions and `FlasherWithState` at 0x43 have to land in the same places, or the decoded values change without any error.

Edge cases to keep: one result per response, in the order the responses come back. `CheckErrorCode` still runs on every response before any field is read. The list must still match the number of ids requested. The single-id `AcquirIface4FcuE2RtAsync(byte)` overload probably goes through the list version, so it should follow along, but I still need to check that. I also need to confirm that the delegated methods return `List<...>`, and not a bare `IEnumerable`, because these signatures promise a list.

The other edit in this file is the plant-event range request built with action 0x8D and PLANTEVENT. It passes its extra byte list as a named argument. The shared `CreateRequestsRange` now takes that list under the name `optionals`, probably, so the call changes from `informations:` to `optionals:`. The local variable stays `informations`, and the bytes it carries do not change. Any other callers that use the old argument name need the same edit, and I have to search for them.

A test should feed fixed reply bytes for actions 0x33 and 0x34, each with an error byte, through the service. It should check every mapped field, especially `ArtMuLCoding`, `PowerModule1Phase`, `NacellAngleContinuosRotation`, `RotationDirectionAnticlockwise` and `FlasherWithState`, against the values the old parser produced from the same bytes. It should also check that a non-zero error code still raises, that the order and count of results follow the ids, and that the plant-event range request bytes are unchanged.